When a listing contains a long elided run ("...") between two addresses, the gap's zero fill all goes into one pending record instead of being split. The hex output should keep every record at four words, with correct addresses, however long the gap.

Right now, when `next_addr < log_addr`, the gap loop appends a zero word to `buf` for each 4-byte step and only then stores the new word. The only flush is the `count >= 4` check at the top of the read loop, which runs once per line. A gap of hundreds of words therefore lands in one pending record. That probably overruns `buf` or produces a malformed record. The existing comment even admits the gap fill "can still add more before the next check".

I'll flush inside the gap loop whenever `count` reaches 4, calling `hexWrite` and then setting `start_addr` to `next_addr + 4`. That is the address of the next word, whether it is another zero or the real word once `next_addr = log_addr`. The loop runs while `next_addr + 4 < log_addr`, so on exit `next_addr + 4` should equal `log_addr` for word-aligned addresses. I'm keeping the top-of-loop flush for ordinary lines and updating both comments.

A test should pin this down. With a gap from 9d000000 to 9d000800, I expect 129 records: a full zero record at 9D000010 and a final one-word record at 9D000800.